The end-to-end test suite for the health app covers only one path of the reports feature: adding a report with a photo and seeing it listed. Editing a report, archiving it to past reports, deleting it, refusing an empty report-type choice, searching reports, and forwarding reports are all untested. The prescriptions features have no coverage at all: adding, archiving, deleting, uploaded lists, hospital search, and forwarding. Without these tests, regressions in jobs 28 to 33 go unnoticed. The suite should exercise each of these flows against the test server, including the refusal messages shown to users.

Right now the test class has one report helper, `AddReport(type, centre, date)`. It opens My Reports from the home dashboard, waits until both the diagnostic and report-test master tables hold more than one row, walks the add screen, posts a single photo through `ApiConstants.ApiJArrPhotoPostedList`, saves, and returns the list view model. The only test that uses it refreshes the list from the database and takes `SingleOrDefault()`. That works only because one report exists. The search and forward tests I want need two reports per user, and there `SingleOrDefault` can no longer pick out the one just added.

So I am splitting the helper in two. `OpenReports` navigates to the list and waits for the masters, once per test. `AddReport(list, ...)` adds a report from that list, refreshes with `GetMyReportsListfrmDB`, and returns the `myreports` row whose `DateOfReport` equals the given date formatted as dd-MM-yyyy. The date is the natural key because each test uses different dates for its reports. Returning the row gives the caller its `ReportId` directly. Reopening the list screen for every add would be the other option, but it repeats the master-table wait and leaves several stacked list screens whose handles the tests would have to track. The existing Job28 test changes to use the new pair, and its assertions stay the same.

For reports, one new test edits the type to Ultrasound and checks the server record's `UserDefinedReportName`. It then moves the report to past and expects status "Old" on the server and as the single past entry. Finally it deletes that entry and expects `IsDeleted` on the server and an empty local `myreports` table. A popup test checks two refusals: choosing nothing gives "Please select Report Type", and choosing "Others" with no name gives "Please Enter Report Name". After a name is entered, the popup should set the UD name and type id 5. The search tests cover three cases: one match that opens the right profile, an empty search refused with "Enter Atleast One Field", and a centre with no reports that eventually toasts "No Results Found". I wait on that last toast rather than asserting it at once, because the search is probably asynchronous. The forward test expects newest first, then checks the X-ray's photo bytes after constructing `FwdReportViewModel` through the IoC container.

Prescriptions need their own helper. `AddPrescription(phone, hospital, date)` opens My Prescriptions, fills the upload screen, and sets a base64 attachment with a caption. `SaveMyPrescription` does not return a task, so the helper waits until the server has a prescription for that user and hospital. Matching on hospital as well as user lets one user add two prescriptions without the second wait being satisfied by the first.

The prescription tests cover these flows. The active listing should show the remark and the dd-MM-yyyy date. Archiving should set server status id 4 and show "Cancelled" locally. Deleting should set `IsDeleted` on the server and empty the local table. A save without a date should be refused with "Please select date of prescription" and leave nothing on the server. The uploaded list should show both hospitals and two attachments. Opening one should show its date, and a lowercase partial hospital search for "lake" should return only Lake Clinic with the thumbnail bytes. An empty search should toast "Searching" and then "Enter atleast one field". The forward test should show the hospital, and the attachment's local file should match the posted picture.

Each test uses its own phone number so server state never leaks between tests. Equality on the full toast sequence pins down exact wording and order, which is the user-facing behaviour these jobs promise.